Some locals in the data editor carry vague "tmp" names that hide what they hold. Examples are the counter that numbers the visible light rows in the pattern grid and the label fetched for each signal step. They should have descriptive names so the code reads clearly. Behaviour must not change.

In the routine that packs the pattern grid's contents upward, a local called tmpVisibleNo counts while a loop walks over dataGridPattern's rows. Only rows with index 1 through 5 that are Visible are counted, and each one gets its header set from GridDataNameLight using the count plus one. So the value is the number of visible light rows already labelled. The "tmp" prefix and the "No" suffix hint at a row number, which it is not, so I am renaming it visibleLightCount. In the other file there is a similar case: tmpLabel holds the result of getSignalModeStepLabel(i), and I am calling it stepLabel there.

This is a rename and nothing else. The bounds, the Visible check, the +1 offset in the format call, and the null check before reading Tag all stay exactly as they are. No existing test needs updating, but a test that checks the visible light rows are numbered consecutively would confirm the headers come out the same as before.